Amount fields in the VAT declaration screens only read decimals correctly when the machine's regional settings use a comma as the decimal mark. Under English settings, "12,5" becomes 125. Amounts typed with either a dot or a comma should parse as the same decimal value whatever the current culture is.

Every amount parser in these forms works the same way. It collects characters from the input, turns every dot into a comma, and then calls decimal.TryParse with the current thread culture. That only works when the culture's decimal separator is a comma. Under en-US the comma is a group separator, and grouping is allowed, so "12,5" silently becomes 125 instead of failing. I want to keep the existing shape: normalise, then parse with the current culture, and return null on failure. I'll add one step that maps the normalised comma to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I'm not switching to InvariantCulture, because the surrounding code and comments clearly expect culture-based parsing, and the small local fix is safer. Under a comma culture the extra replace does nothing.

The same pattern is repeated in both methods of this file and in several sibling forms and the eDeklaracje helper. Each needs the same line and a System.Globalization using. A test should set en-US and check that "7,5" parses to 7.5 through NumericTextHelper.StringToDecimalNullable, then restore the culture.